The shared libraries this filtered news buzz form depends on now use TickerPlant names. That covers the common, global, UI and BSE assemblies, the Dow Jones, NorviNor, TP contents and CMOTS news assemblies, and the custom control types that used to be called CLorvaDex…. The form still refers to the old LorvaDex namespaces and types, so it no longer builds with the rest of the solution. It needs to compile against the renamed libraries, and its behaviour and layout must stay exactly as they are today.

Today the form's namespace imports point at the LorvaDex names: LorvaDex_Common, LorvaDex_Global, LorvaDex_UI and LorvaDex_BSE, plus the four news assemblies. Its base class is named in full as LorvaDex_UI.frmUIBaseAsync. Many private fields use the LorvaDex control types: CLorvaDexComboBox for the news source, profile and period combos, CLorvaDexButton for the navigation, filter and date buttons, and the label, check box, radio button and alphabet text box types. Two more fields are named in full: the proxy registry structure as LorvaDex_Common.tagProxyRegistryValuesStructure and the calendar as LorvaDex_UI.CFrmCalender, and another field holds a CLorvaDexBSEEQScripInfo instance. Because the shared libraries now expose these under TickerPlant names, every one of these references fails to resolve.

The cause is a project-wide rename, not anything wrong in this form. The sibling forms are getting the same treatment. The commodity pivot point form, for example, moves to TickerPlant_UI and its FennoRel.CLorvaDexComboBox fields become FennoRel.CTickerPlantComboBox. So the right fix is mechanical: swap each LorvaDex namespace prefix for TickerPlant and each CLorvaDex type prefix for CTickerPlant. I keep the rest of every name the same.

I considered adding `using` aliases so the old names would still resolve. I could also have dropped the full namespace on the base class and the calendar field and leaned on the imports. I am doing neither. Aliases would keep the retired names alive in this file alone, while the rest of the solution moves on. Keeping the full names matches how the code already reads and avoids clashes with same-named types in other imported namespaces. FennoRel and ZALVORIX imports are not part of the rename and stay as they are. The form's own `namespace NorviNor` and the class name CFrmFilteredNewsBuzz also stay unchanged, because nothing asks to move them.

There are a few edge cases. The private field name l_objLorvaDexBSEEQScripInfo still contains the old brand, but only its type has to change for the build to pass. Renaming the field would ripple through every use in the class for no functional gain, so I leave it. The same goes for fields like m_strLorvaDexSectorCodeFilePath in the neighbouring filter form. Some XML doc comments still mention the old names. One is the seealso cref on the proxy structure, which points at LorvaDex_Common.tagProxyRegistryValuesStructure. Another is the summary and cref that name CLorvaDexBSEEQScripInfo. They do not break compilation, but those crefs will probably no longer resolve and still need a look. In the other files the casing of some targets shifts, such as Tickerplant_SpreadSymbol and TickerPlant_PRECIOUSMETAL. This form does not import those namespaces, so that does not affect it.

The designer half of this partial class probably creates these controls with `new CLorvaDexButton()` and similar calls. It needs the same rename, or the form will compile here and then fail there. Any method bodies further down that refer to LorvaDex_Common constants or types need checking too. Examples are CCommonConstants, the proxy helpers, and whatever fills the BSE scrip info object. The project's assembly references must point at the renamed TickerPlant assemblies as well. Any resources or settings keyed by the old namespace probably need checking.

On testing, the main check is that the solution builds with no LorvaDex namespace or CLorvaDex type left that the compiler has to resolve. Beyond that, opening the form should show the same controls in the same places. The news source combo, the profile and filter profile combos, the date buttons with the shared calendar, and the positive and negative buttons should all behave as before. A quick designer load is also useful, since a wrong type name in the designer file only shows up there or at runtime.